Two tray commands misbehave. "Delete all trace elements" removes only one route mark from a tray even when several marks sit on it, so extra marks are left behind. "Divide cable trays" mishandles a tray whose length leaves a tiny remainder, such as 6000.5 mm cut into 3000 mm pieces. The leftover 0.5 mm is too short to be a line. The command should succeed, produce only the full-length pieces, drop the sliver, and never leave an uncut copy of the original tray behind. Both leftovers confuse users and corrupt the model.

The mark problem is easy to trace. The routine in CableTray that collects trace elements connected to a tray walks the candidates and compares each point location with the tray curve. When the rounded distance is zero, it adds the id and then breaks. Its comment says so plainly: it stops at the first match, so the list holds at most one id. DeleteAllTraceElementsCommand therefore deletes just one mark. The fix is to drop the break so every mark on the curve is collected. The comment also has to change, keeping only the warning that every element must be a FamilyInstance with a point location. I prefer this to adding a second pass in the command, because the helper's result is what the command trusts.

The divide problem probably sits in how the last piece is built. A 0.5 mm remainder is below the length Revit accepts for a line, so creating that piece presumably fails. The command then ends up either failing or keeping the original tray next to the cut pieces. I still need to confirm the exact path in the divide code. What I want is that a remainder too short for a line is skipped rather than created, and that the original is still replaced by the pieces.

For the mark test, I keep the existing setup: one mark at the middle of the curve and one placed aside. I add a second mark at a quarter of the curve. Both marks on the tray must become invalid, while the aside mark and the tray itself stay valid and both flags reset. The test name moves to the plural "marks".

For the divide test, I extend the existing case after the first division. I add a 6000.5 mm tray and run DivideCableTraysCommand on it, expecting Succeeded. Then I take the trays in the document other than the earlier pieces, round their curve lengths in millimetres to six places, and expect exactly two lengths of 3000. That pins down three things at once: no sliver piece exists, no uncut 6000.5 mm tray survives, and no piece has a length other than the step.